The client writes daily log files into the Logs folder under its program directory, and nothing ever archives them, so old logs pile up. At startup, the previous month's logs should be packed into a backup folder. A failure there must not stop the client from starting.

Right now Program.Main sets the text rendering default and the icon path, then goes straight on to parse args. Nothing touches the logs. LogHelper writes one file per day into Logs under FormHelper.GetIxvatroRoot(), and that folder only grows. ApplocationLogsBack.IsChckeDateBack(DateTime, path) already exists for month-based backup into Logs\BackLogsFolder, but the client never calls it. The fix is to call it once at startup with DateTime.Now and the Logs path. I'll put the call after sysIconPath is set and before argument handling, so it runs whether or not files are passed in.

Startup must not fail over housekeeping. A locked file, a missing folder or an archive error should not keep the client from opening. So I'll wrap the call in try/catch and log the failure through LogHelper.WriterLog as an Error with the message. I still need to check how the helper behaves when Logs does not exist yet. The settings test suite probably covers ApplocationLogsBack. It should pin down that last month's files end up in a zip under BackLogsFolder and that the current month's files stay in place.